The folder editor no longer builds. The strings it uses for the combo box captions (materials, product configuration, miscellaneous goods) and its unknown-table error message have moved out of the flat project resources into a separate resource group called CustCommon. The form still points at the old locations. It should compile again and keep showing the same captions and error text.

Today frmFolderEditor fills a small DataTable for cboTables with IDs "MaterialFolders", "ProductConfigurationFolder" and "GoodsFolders". Their captions come from My.Resources.strMatl, strProd and strMisc, and the fourth row has a hard-coded Bulgarian caption. In two Case Else branches, one in the tree-building code and one further down, it throws an exception whose message is "frmFolderEditor: " followed by My.Resources.strUnknownTable. Those shared strings now sit under a CustCommon resource class, so the old top-level references no longer resolve.

The simplest fix is to requalify each reference as My.Resources.CustCommon.<name> and keep the same keys. I'm not adding local copies or wrapping the strings in a helper, because that would fork strings that are meant to be shared. I'll leave the hard-coded "Продуктови категории" caption alone, since it is out of scope. I still need to check that CustCommon actually exposes all four names with the same text, and to search the project for other plain My.Resources.str* uses that probably need the same treatment. A test should check that the combo box shows the expected captions for the three IDs, and that an unrecognized table selection still raises the prefixed unknown-table message.